In the form setup dialog, the page margins stored for a print profile come out wrong when they are applied to the printer page settings, so printed forms get margins far larger than configured. The saved margins should be honoured as intended on the printout.

When the dialog prepares the page settings, it copies pp_curr.RandOben, RandLinks, RandRechts and RandUnten straight into ps.Margins. The stored values are probably in tenths of a millimetre, while System.Drawing's Margins work in hundredths of an inch. Without any conversion, a 20 mm margin stored as 200 becomes two inches, which is about 50 mm. The landscape flag and the printer name assignment are fine and stay as they are.

My fix is to convert each value with PrinterUnitConvert.Convert from PrinterUnit.TenthsOfAMillimeter to PrinterUnit.Display. The framework already provides this conversion, so I prefer it over dividing by hand. The int overload rounds, so there may be a small rounding loss. I still need to check where these margins are read back from ps.Margins and saved, because that path would need the reverse conversion or values will drift. A test should apply a known margin such as 254 tenths of a millimetre and assert that Margins.Top equals 100.